Filling a one-dimensional SalLongArray through Vis.ArrayFillNumber with a count makes the array one element too long. It grows to lower bound + count instead of ending at the count-th element. VisArraySort on the same class also gives back no count after a successful sort. Callers that size loops or check results from these values go wrong. Fill should yield exactly count elements, and sort should report how many it sorted, consistently across the numeric array types.

Today SalLongArray.VisArrayFillNumber raises UpperBound(0) whenever it is below LowerBound(0) + count, and sets it to exactly that value. Because both bounds are inclusive, a fill of 2 on an empty array ends up with three slots: two holding newValue and one zero. The fix is to compare against and assign LowerBound(0) + count - 1. The same off-by-one sits in DecimalArray and SalDateArray, and SalDecimalArray needs its own fill. So rather than patching each copy, I'm putting the 1-D fill once in SalNumberArray as a generic protected FillDim0(Of T), which takes the zero value per type. SalLongArray then reduces to a single call. The trace now uses Me.GetType().Name, so each subclass still logs under its own name. The behaviour for a rank above 1 (returns False) and for a count above Integer.MaxValue (CInt throws, caught, returns False) stays as it was. A count of 0 should not resize and just zeroes the existing slots.

VisArraySort in SalLongArray sorts Count(0) items but has no Return on the success path, so the caller probably gets the default 0. I'll return items there and give DecimalArray, SalDateArray and SalDecimalArray matching returns. Tests should pin that a fill of n gives exactly n elements, with the last at lower bound + n - 1, and that sort returns the element count.